The test for the phone selection form still reads the entity's phones back through `telefono.FillListByEntidad`. That loader is being dropped from the telephone entity, so the test will no longer compile. The test should still cover the same behaviour without depending on a list loader. It must check that a number typed into the form is saved as a new phone of type OTRO and marked as the default for messages. It must also check that clicks on the Defecto? column end up in the database. Otherwise that behaviour goes untested.

Right now the test inserts two phones for entity 5: a mobile marked with `vAdicPredeterminado` and a landline. It opens `FrmTelefonoSeleccion` three times, each time with a fresh `telefono.FillListByEntidad(5, conn, Nothing)`. After the second form, where 261 and 4123456 are typed as a new number, it takes the last phone from that loader and checks the area code, number, tipo "OTRO" and `v_es_mensajes_default`. After the third form, where Defecto? is clicked, it reloads again and expects the defaults to be False, True, True. The entity is losing `FillListByEntidad`, so every one of those calls has to go.

For the form's input, I keep the two phones I build in a `List(Of telefono)`. I insert each one and hand that same list to all three forms. The third form has to show three rows, and the final check covers three phones. So the form probably appends the phone it creates to the list it is given. I still need to confirm that in `FrmTelefonoSeleccion`. If it does not, the last form would only see two rows and the check would fail.

For the checks, I could write another small loader inside the test project. A cleaner option is to look straight at the stored data with one scalar query through `Db.Valor`. The query is a `GROUP_CONCAT` over `telefono`, ordered by id. It is left-joined to `adicional` on tabla 'telefono', the row's id and clave 'defecto_mensaje', and builds strings like area code plus number, tipo, and the flag value. This tests what was actually persisted, including the extra stored in `adicional`, and does not trust an object the form may have changed in memory. I define the query once and reuse it for both checks.

The flag has three states, and the expected strings have to show all of them. A phone that never had the extra gives an empty value through `IFNULL(a.valor, '')`. That is the landline after the second form. A phone explicitly unmarked should give 0, which is the mobile after the click. Phones marked as default give 1. The number is stored exactly as typed, with its dash or space, so the strings keep "4555-1234" and "555 0000". The `Tag` check still expects the normalized "1145551234" and "2614123456". The `ORDER BY t.id` inside the concat keeps the order stable.

The test should pin down three things. First, after adding the new number, the stored rows read "114555-1234:MOVIL:1,351555 0000:FIJO:,2614123456:OTRO:1". Second, after the Defecto? clicks, they read "114555-1234:MOVIL:0,351555 0000:FIJO:1,2614123456:OTRO:1". Third, the returned `Tag` is empty in that last case. I also add a note on `v_es_mensajes_default` saying it is the same flag the Defecto? column shows.